The vacation mode time clock events report has three defects. First, if filling the report table throws, the temporary event objects built for it are never cleaned up. Second, times in the first hour after midnight show as "00:xx AM" when they should show as "12:xx AM". Third, a preset assignment with no command parameter crashes the report instead of being listed as off. The report should always release its temporary objects, show midnight-hour times correctly, and tolerate missing parameters.

GetVacationModeTimeClockEventsReport calls PopulateDomainObjectsCollection, InitializeDataTable, FillDataTableForVacationModeTimeClockEvents and DestroyDomainObjectsCollection in a straight line. An exception in either of the middle two skips the destroy step, so the domain objects linger. I am wrapping only the initialize and fill calls in a try with the destroy in finally. Populate stays outside on purpose: if populating fails, there is probably nothing complete to destroy. Destroy itself may not handle a partially filled collection cleanly, and that still needs a look.

In the time formatting, only hours greater than HalfDay are folded with a modulo. An hour of 0 passes through unchanged and renders as 00. An else-if that maps Zero to HalfDay fixes this. Hour 12 still stays 12 with PM, and 13 through 23 are still folded. I am updating the comment so it describes both rules. A test should cover minutes 0, 30, 720 and 810, expecting 12:00 AM, 12:30 AM, 12:00 PM and 01:30 PM.

In the preset loop, assignmentCommandParameter is dereferenced without a check. It probably comes from a lookup that can return nothing. Guarding it with a null check in the condition sends the missing case down the existing zero branch, so the zone is listed as off. Its path and description are then not added to onPresetsInLastEvent, which matches how a zero value is already treated. A test should build an assignment with no parameter and expect an "off" entry rather than an exception.